The form's key-press handler is still called `MainForm_KeyDown`, but the form itself goes by the Arabic name `القرآنالكريم`. Rename the handler to match the form so the designer's naming convention stays consistent and readers can tell which form it belongs to. Behavior must not change.

The form-level KeyDown handler is named `MainForm_KeyDown`. It checks for `Keys.F5`, among other things. It is wired up in the initialization code next to `this.خ2.KeyDown`, whose handler follows the pattern of control name plus `_KeyDown`. The form's own name, `القرآنالكريم`, is probably set elsewhere in the initialization code; that still needs a look. So `MainForm` is the odd one out, which is confusing when scanning handlers. I'll rename the method to `القرآنالكريم_KeyDown` and update the single `KeyEventHandler` subscription that references it.

Nothing about the body changes, so F5 handling should behave exactly as before. I still need to search the project for any other reference to `MainForm_KeyDown`, such as a second subscription or a direct call, because one left behind would break the build. A quick manual check is enough here: confirm the project compiles and F5 on the form still triggers the same action.